UI panels call data queries and show/hide messages with bare numeric IDs such as 16, 12 and 54. The reader cannot tell which data type or panel a number means, and the code silently goes wrong if the ID table is renumbered. The panels should refer to data types and UI panels by their named identifiers, with the same behaviour as today.

In this panel's init, two LJMsgDtQuery calls use literal 16 and 12 with a QPAll parameter and OnDataQuery as handler. Later, in the else branch that clears LJUIDataSign.Instance.TipsShow, an LJMsgUIHide is sent with 54. Judging by the sibling panels, 16 is the item config data, 12 the equipment config data, and 54 the sign tips panel. I will use LJDataGlobal.IdDtCfgItem, LJDataGlobal.IdDtCfgEquipment and LJUIGlobal.IdUISignTips. I still need to check that these constants exist and hold exactly those values. I am not adding a local enum or constants in the panel, because the other panels in this sweep already use the global tables, and a single source of truth is the point of the change.

Each call keeps its handler, target and parameters. Only the ID expression changes, so behaviour is the same as long as the values match. The same replacement has to happen across the other panels and logic classes that still use literals. A reasonable test is to assert that the named constants keep their old values, and that the panel still queries both config tables and hides the sign tips panel.